Two bugs still need test coverage. First, after a player is reborn the actor can drop back to Idle at once, because the animator only reaches the reborn clip a frame or more later. Second, combining child meshes under a parent that is not at the origin gives a merged mesh that is drawn in the wrong place. Both behaviours need tests that fail today.

The rebirth test calls Reborn, then Die, and checks that the state is Reborn. It then jumps straight ahead 1.2 seconds and expects Idle, so it never looks at the first frames. RebornState is being changed so that it leaves for Idle only after layer 0 has actually been in player@Reborn and then left it. The test therefore has to step 0.05 seconds and confirm the actor is still Reborn. Before the fix, that is exactly the moment when Update sees that the animator is not yet in player@Reborn and sends the actor to Idle too early. The later 1.2-second check still proves the actor does get back to Idle.

For CombineMeshes, the test builds two children with one vertex each under a "Combined" root. At present it asserts only that the merged mesh has 2 vertices. That count cannot catch a space error, and with the root at the origin, world space and parent space look the same anyway. I'll move the root to (5,0,0) and assert the exact vertices (1,1,0) and (3,1,0). The merged mesh is rendered through the root's transform, so those vertices must be in the root's space. The combine code probably bakes in world positions today, and that code needs its own fix. The material and renderer-enabled checks stay the same.